In the printed lab findings PDF, every finding's header shows the finding type of the first finding in the list, even on headers for other findings. A multi-finding printout therefore mislabels findings. Each header should show its own finding's type.

The header-building code puts two cells in its first row: the request ident (`_AnforderungsIdent`) and the finding type. The type cell is filled from `_FindingList[0].FindingType` instead of the finding the header is being built for. The existing comment even says it always shows the first finding's type. For a single-finding print this is harmless. With several findings, every header after the first carries the wrong type.

The method already has a `finding` in scope, because the surrounding header code works per finding. Reading `finding.FindingType` is the direct fix. It also removes the reliance on index 0, which would throw if the list were ever empty. I'll update the comment to match the new behavior. The ident cell is shared across findings, so it stays as it is. A test should print two findings of different types and assert that each header carries its own type.